The admin tool's test fixtures leave things behind and hide mistakes. After the tests run, the temp folder still holds the client database and one randomly named test folder per test. A message box or folder picker that pops up where a test did not expect it can hang the run or pass unnoticed. And a folder picker opened after its queue of answers is empty fails instead of being dismissed. I want each test to clean up what it created. I want a dialog that no test expects to make that test fail, not get silently answered.

Today the `Dialogs` helper starts a timer, and on each tick it looks through `Application.OpenForms` for modal, visible forms. A dialog is answered on the tick after it is first seen. A folder picker gets the next path from `_oFolders`, and a message box gets Yes/OK or a queued answer, with its text kept in `Seen`. Each test that expects dialogs makes its own `Dialogs`. Outside those blocks nothing answers a dialog, so an unexpected message box just blocks the test. Also, `_oFolders.Dequeue()` throws inside the timer handler when the queue runs dry, and the picker is left open.

I want the form fixture to always own a fallback `Dialogs`, `_oStray`. It answers anything nobody planned for, and at dispose the test asserts that its `Seen` is empty. The catch is that a test's own `Dialogs` runs at the same time. With two timers ticking, both would see the same form, and whichever got there first would answer it and record the text. So only one instance may act at a time. I keep a shared `_oCurrent`. Each new instance remembers the one before it in `_oPrevious` and makes itself current. `Answer` leaves at once unless it is current, and `Dispose` puts the previous one back. That gives a simple stack that fits how tests nest `Using` blocks. I chose this over a counter or a flag you switch on by hand because the nesting follows scope for free. It does assume instances are disposed in reverse order of creation, which `Using` blocks give. A fixture field works too, since `_oStray` is made before any test body runs and disposed at the start of the fixture's `Dispose`.

For folder pickers with an empty queue, I now set `DialogResult.Cancel` instead of dequeuing. This lets the stray instance, which has no folders, close a picker that shows up by surprise. It also makes "pick nothing" a behaviour a test can drive on purpose. An unexpected picker does not add to `Seen`, though, so the stray assertion only catches unexpected message boxes. Pickers still get cancelled, so the run does not hang.

For cleanup, `NewFolder` now creates its folders under a single `cfadmin-tests` parent in the temp path instead of side by side as `cfadmin-xxxxxxxx`. The fixture's `Dispose` then deletes that parent recursively. I check `Directory.Exists` first, because some tests never create a folder. The ODBC fixture also deletes `cfadmin-clients.db` when it unregisters the DSN. `File.Delete` does nothing if the file is missing, so that is fine. I need to check that the database connection is closed by then, or the delete could fail on a locked file.

Order in the form fixture's `Dispose` matters. I dispose `_oStray` first, then the form, restore the ini, and remove the temp tree. I put `Assert.Empty(_oStray.Seen)` last so a failure there cannot skip the cleanup. Disposing `_oStray` stops its timer, so closing the form afterwards cannot record anything new. If the form's disposal itself raises a message box, it would go unanswered, and that is worth keeping in mind.

Tests should show three things. A message box the test did not expect fails it, with the text shown. Nested `Dialogs` answer only through the innermost instance, and the outer one resumes after. A folder picker with no queued path is cancelled. After the run, the temp path should hold no `cfadmin-tests` folder and no `cfadmin-clients.db`.